The score card engine's connection-method setting is read from and saved to a preference key of its own. The wanted behaviour is that it uses the program's general internet connection-method preference, so score card import and export follow the same connection choice as the rest of the application. When nothing usable is stored, it should fall back to a LAN connection rather than FTP.

At present the `ConnectMethod` property in modScoreCardEngine reads `TPPGlobalStringPreferences.ScoreCardConnectMethod`. The setter writes `value.ToString` to that key, and the getter parses it back with `Enum.Parse` into `GARMEREXConnectionMethod`. A missing, empty or unrecognised value makes the parse throw, and the catch then answers FTP. I want the getter and the setter both to point at `InternetConnectionMethod`. If only one changed, a value written by the setter could never be read back. I am keeping the member-name storage and the parse-with-fallback shape, and changing only the default inside the catch to `LAN`.

One edge case needs checking. Whatever the shared preference already holds must be a `GARMEREXConnectionMethod` member name. Anything else, such as a different enum's name, will silently become LAN. Another part of this work probably points the `CCyraVia` construction in frmImportExport at `InternetDUNConnection`. A test should check that a value set through the property reads back the same, and that an empty or garbage stored preference yields LAN.